When a one-time password fails during the transaction-limit flow, the failure popup shows a confirm button whose label does not match the confirm label used on other screens, such as the SWIFT transfer page. The popup appears in four places on the transaction-limit page, and each of them should show the same confirm text the rest of the app now uses, so users see consistent wording. The cancel button and the logout confirmation that follows the popup should keep working as they do now.

Today the transaction-limit view calls GenernalPopup.PopUpMessage with TransactionLimitResources.title_OTP_Failed and otp.ErrorMessage in four separate OTP-failure branches. Each passes StringResources.button_confirm as the positive button and StringResources.button_Cancel as the negative one. The confirm callback then asks DisplayAlert whether the user wants to log out and return, using button_ok and button_Cancel. The new SWIFT transfer page labels its NextButton with StringResources.button_CONFIRM, so the app now has two confirm keys and these popups use the other one.

The fix is to switch all four PopUpMessage calls from button_confirm to button_CONFIRM. I leave the titles, messages, cancel labels and the async logout callbacks as they are, because the issue is only the label key. The two keys differ only in case, which is easy to get wrong. I check each of the four call sites, since they are nearly identical and differ only in indentation and in the name of the variable that holds the logout answer (confirmLogout or result). I considered changing the text behind button_confirm instead, but other screens probably still depend on it, so picking the key at these call sites is the narrower change. I don't remove button_confirm here. The two changed files in the same change only qualify Resources as BrasaRex.Resources and don't touch these keys, while the new SWIFT transfer page uses button_CONFIRM. Whether any other transaction-limit popups still use the lowercase key needs a separate look.

Before building, I need to make sure button_CONFIRM exists in the StringResources designer and in every localized resource file, because a missing key fails the build and a missing translation falls back at runtime. A test, or a manual run, should force an OTP failure on each of the four paths and check two things: the popup's positive button shows the button_CONFIRM text, and tapping it still brings up the logout confirmation.